Many test classes carry their own copy of the same helper: open a MariaDB connection through the program's Common, run one scalar query with a few named parameters, and close it. The copies drift and clutter each test class. Each should become a one-line call to shared test support, with no change in behaviour.

In VisualFillerAidTests, Hist declares a MySqlConnection and asserts that MM.Common.OpenConnection2(Conn, DB, False, False) succeeds. It then builds a command, binds @MOIS to the current year and two-digit month joined by a colon, returns ExecuteScalar, and closes the connection. The other test classes do the same with different parameter names (@PC, @ID, @NOW, @VALUE) or with none. Each passes its own Common instance (MM, RM, Module1, Main_Module, Common_Module), so the shared helper has to take that instance as an argument instead of reaching for a global.

I'm routing Hist through Run_Sql(MM.Common, DB, Text, "@MOIS", value) and passing the parameters as alternating name and value pairs. That fits one, several or no parameters without an overload per shape. Run_Sql has to keep the Assert.True on the open and close the connection, and it should probably close it even when the query throws. The @MOIS value must come out exactly as before, for example "2024:03". A test should check that a helper-run query with a parameter returns the same scalar as the old code, and that a query with no parameters still works.